The SEFIP .re export currently writes its records through a private stream writer, while the rest of the form's file handling is built around numbered file 1. The two mechanisms need to match so every record, including the type 32 movement lines for each employee, goes into the same open file. Each record must still be 360 characters on its own line, and a new run after one that failed mid-write must still be able to open the file.

Right now GeracaoDeArquivo creates arquivoSefip as a StreamWriter on varArquivoDirIni, using code page 1252 and CR LF. It closes any leftover writer first, and the records 10, 12 and type 32 are written with arquivoSefip.WriteLine. The type 32 routine's doc comment also says the writer must already be open. I want all of this to use numbered file 1. I drop the field, open the file with FileOpen(1, varArquivoDirIni, OpenMode.Output), which creates the file or empties it, and write every record with PrintLine(1, TAB(0), ...). PrintLine also ends each line with CR LF. TAB(0) should leave no leading padding, but I still need to confirm that on a real line. Everything else that writes to or closes this file probably needs the same switch, and I still have to look at the footer and the final close for that.

The reset step becomes FileClose(1) inside the same empty Try/Catch. Without it, FileOpen would fail on a number still in use after an earlier run ended in the outer Catch. The code page is the part I am least sure of. OpenMode.Output writes in the system ANSI code page, not an explicit 1252, so accented names must still come out as one byte each. A test should check that every record, including both lines per closed leave and the one line per open leave, is exactly 360 bytes plus CR LF. It should also check that a second generation after a failed one succeeds.